Helper classes and methods in the tool have cryptic short names such as Cbe.SetReg, Oet.Of and Rec, so a call site does not say what it does. They should be renamed to descriptive names everywhere they are used, with no change in behaviour.

In the regex tester's Init, the alignment combo box is filled through Cbe.SetReg, and clicking the generate-code label opens CodeGeneratorForm through Oet.Of with a new Rec. The doc comments say what these do: SetReg fills the alignment choices, Of shows a form as a dialog of its owner, and Rec carries the pattern and the G, I, M and S flags. A reader has to open each helper to learn that. So I am renaming them: Cbe becomes ComboBoxHelper with SetAlignments, Oet becomes FormHelper with OpenDialog, and Rec becomes CodeRequest. The other cryptic members of the same helper classes get the same treatment, for example Ctc becoming CopyToClipboard.

This is a rename only. The bodies stay as they are, so behaviour does not change. Every caller has to move with the rename: the upgrade link, the rule editor, the saved-pattern form, CodeGeneratorForm and its language methods, and the tests that build a Rec. Comments that name the old methods need updating too. Names like Nz, Zz, Ro and Arr are just as unclear, but I am leaving them for later to keep this change small. The existing code-generator tests should still pass once they construct a CodeRequest, which shows the output is unchanged.